The shark and the pursuing car store their absolute x and y distances to the player in fields called `def` and `def2`. Those names say nothing about what the values are, so the range checks are hard to read. Rename them so the meaning is clear and the behaviour stays the same.

In `sharkmove`, two private floats, `def` and `def2`, hold the absolute horizontal and vertical gaps between the shark and `follow`. Each is computed by subtracting in whichever order gives a non-negative value. When both are at most 3, the sprite switches to `sharkmouth`. A nearby comment already talks about the values as "dx" and "dy". `moveprefab` does the same thing with its own `def, def2` pair, compared against `distance`. Because the names don't match the comment, a reader has to work out what each field holds.

I'm renaming them to `dx` and `dy` in both classes. That matches the existing comments, and I'll update the moveprefab comment that still mentions "Def and def2". I'm keeping this to a pure rename. Replacing the branches with `Mathf.Abs` or a circular distance check would be tempting, but either could change behaviour. The range stays a square box with inclusive `<=` bounds. Both fields are private, so nothing outside these classes should break. I'll still search the project for other uses of the old names. A test only needs to confirm that the mouth sprite and the movement trigger at the same positions as before, including exactly 3 on each axis.